The shop drawing code names its locals in ways that mislead readers. The colour passed to every shop sprite and crate draw is called ID, which reads like an identifier instead of the tint applied to unselected (grey) and selected (white) items. The vector that centres a shop item's sprite horizontally and anchors it at its base is called hai, which says nothing. Anyone changing how shop items are highlighted or positioned has to work out what these names mean first. The wanted outcome is names that describe their roles, with rendering unchanged.

In the shop's draw loop, each non-special item gets a local Color that starts as a dark grey, new Color(96, 96, 96), and becomes Color.White when i equals CurrentItem. That value then goes to every draw of the item: the product texture passed to sb.Draw with an origin, both Crate draws, and the shop item sprite draw. It is a tint that dims the items not selected. The name ID hides that. In the branch where ShopItems[i, Current_Shop].Sprite is not null, a Vector2 named hai holds half the sprite's width and its full height. It is subtracted from the draw position so the sprite sits centred and bottom-anchored near x = MenuOffset + 350 * i + 110, y = 624. In other words, it is an origin.

I'll rename ID to tint and hai to origin. "origin" also matches the term the SpriteBatch.Draw overloads in this file use. Another file is getting the same treatment: relt becomes titleOrigin and relpa becomes mouse, so the naming stays consistent across the project. I considered changing the sprite draw to pass origin through the SpriteBatch.Draw overload that takes an origin, as the Products branch already does, instead of subtracting it by hand. That would change more than the name. The overload also takes rotation, scale and layer depth, so the chance of altering output is higher. A pure rename keeps this change free of behaviour changes, and switching the overload can be a separate step if it's wanted.

Both names are locals in a single block, so nothing outside the method can depend on them. I need to catch every use: the declaration, the White reassignment, the Products texture draw, the two Crate draws, the shop item sprite draw, and both uses of origin in the position arithmetic. I'll also check that no other local in this scope is already called tint or origin, because that would cause a shadowing or compile error.

There is no logic to test. The check that matters is that the project builds and that the shop screen looks the same as before. The selected item should still draw at full brightness, the others in grey, and sprites should stay at the same positions.